Configurator requests can't ask for XML results with the plain name "XML" for the responseFormat attribute, and variables carry no data type. Callers should be able to request responseFormat="XML", and every variable the configurator builds should say what type of values it holds.

Right now the result writer picks WriteResultXml only when responseFormat equals ResponseFormat.RAW_XML and otherwise falls back to WriteResultJson. The request parsers use Enum.TryParse on the responseFormat attribute, so that member name is what callers must send. Any value that fails to parse falls back to JSON. I want the XML member called XML, so I compare against ResponseFormat.XML here. Any other code or clients still sending RAW_XML probably need a look, because after the rename that value silently gets JSON.

Variable is gaining a data type that has to be passed to its constructor. The term variables built in this loop use the loop index as both Id and Name, so String is the honest type. In the select-operand parser only the Id is known, so it passes null there. A new type in the namespace probably clashes with Enum, so the parsers qualify it as System.Enum. Tests should check that responseFormat="XML" gives XML output, that a missing or unknown value gives JSON, and that term variables report String.